Bundle downloads in AssetBundleFileInfo break in two situations. First, if the background prefetch has already written a bundle to the disk cache while a load is downloading the same file, the load fails when it tries to move its temp copy into place, because the target file already exists. Second, after an MD5 mismatch a retry does not fetch the file again; it reuses the old request and fails the same way each time. Loads should succeed in both cases, so that background loading can stay enabled and retries can recover once the CDN serves the right file.

Right now, when a download completes, AssetBundleFileInfo checks the stream's MD5. On a mismatch it sets LoadFailed, logs "MD5 not equal", deletes the temp file, and leaves webRequest in place. The existing comment says Retry's DownloadStart then gets that same request back. That makes the retry count meaningless: each retry sees the same bad bytes, even if the CDN has since been fixed. On success it calls File.Move from the temp path to GetDiskFileUrl(md5). File.Move throws if the target exists, and the catch turns that into a failure. The background prefetch writes exactly that target, so a user load running alongside it can fail on a file that is already correct in the cache.

For the mismatch, the simplest fix is to clear webRequest after deleting the temp file. Then DownloadStart has no request to reuse and issues a fresh one. I could also make Retry itself reset the request, but the mismatch branch is where the request is known to be bad. Clearing it there keeps the meaning local. Other failure paths probably need a look to see whether they keep a request for a reason.

For the collision, I could overwrite the target with a delete-then-move, or do the move inside a try block. But the cached file has the same md5 name. If it is cached, it should be the same checked content, assuming the prefetch checks MD5 too, which I should confirm. So when IsABExistInDisk() is true, I delete the temp copy and go on to LoadSuccess and LoadFromDisk. Otherwise I move as before. There is still a small window between the existence check and the move where the prefetch could write the file. This narrows the race rather than closing it. I'll note that rather than add locking now.

The tests currently switch AppSetting.assetBackgroundLoad off to dodge the race, both in the catalog tests and in several BundleManagerTests. Those overrides should go, so the tests run with the normal setting. PopHandsOutEachUncachedEntryOnce no longer needs to force it on either, once the catalog tests stop turning it off in setup.

The tests should pin both fixes. For the collision, start an async load of icons, write the same bytes into the cache with AssetBundleFileInfo.WriteSync while it runs, and assert the load still yields the "Icon" asset. For the retry, serve bad bytes for ui and wait until an "MD5 not equal" error is logged. Then put the right bytes back on the CDN and assert the load finishes with "Title". Also assert that no "file not exist" error appears. The existing checks stay: a permanently bad icons bundle gives null with retryCount reset to 0, and unknown names give null.